The vertical offset (ydeger) written for ds5 and ds4 rows is an integer difference of tops, yet the code forces it to double. A zero offset is stored one way and a positive offset another. The offset should be stored uniformly as the plain difference.

Today each loop compares a top value with the minimum, altgeregisalan. For ds4 that top is topdeger, read with Convert.ToInt32, and for ds5 it is ysoldeger. When the top equals the minimum, the code writes the int literal 0 into ydeger. When it is greater, it writes the difference wrapped in a (double) cast. So the same column receives an int in one branch and a double in the other, for a value that is whole by construction. Tops of 700, 720 and 760 give 0, 20 and 60. I plan to drop the cast so both branches hand over the same kind of value. This matches the wider cleanup that drops the (int) casts around Ayar.paraOndalikBasamak.

Before doing that, I need to check how the ydeger column is declared. If it is typed, DataRow converts the value anyway, so nothing changes. If it holds object, readers that unbox it as double would break. I still need to look at every place that reads ydeger. ysoldeger is probably an int like topdeger, and that also needs a look. Rows that are not bas_alt still keep DBNull. A test should check that a minimum top gives 0, that higher tops give their exact difference, and that both branches store the same value type.